The link-removal worker code is hard to read. In the removal handlers, the progress-bar increment under the item-count check is misindented. The loop that scans ListBox1 uses an empty if-branch with an else that breaks. The code should be tidied without changing what it does, so it is easier to maintain.

Two handlers remove an entry from ListBox1 under dataLock. When items remain, they bump Bar2.Value with a checked add. In both, that statement sits at the same indentation as the enclosing if, so the block reads as if the increment were unconditional. I'm only re-indenting it inside the braces. Its behaviour already depends on ListBox1.Items.Count being non-zero, and it stays that way.

The do-loop starting with num = 0 tests ListBox1.Items.Count > num with an empty true branch and breaks in the else. I'll invert it to ListBox1.Items.Count <= num followed by break. This is the exact logical complement, so equal counts still exit and nothing else in the loop body moves. No other code needs to follow. A check should confirm that the loop still visits every index below the count and stops at the count, and that Bar2 advances only while items remain.